The HUD hero-info panel no longer builds alongside the current project. It imports a namespace that the project no longer provides, and its references to the user-data status flags (the pet AI mode and PK mode) no longer resolve to the intended type. I want the panel to compile again, with the pet-mode button and PK mode menu behaving exactly as before.

HeroInfoHudU has a `using Debuger;` directive at the top. Nothing else in the file appears to rely on it, and since the namespace is probably gone from the project now, the directive alone breaks the build. I'll drop it rather than recreate an empty namespace. The other problem is the two reads of the user's attributes, which pass `UserData.NotiFyStatus.PETAIMODEL` to ChangePetModel in the pet push handler and `UserData.NotiFyStatus.PKMODEL` to the GameUIPKSelectMenu call. Inside this class the bare name `UserData` probably binds to something other than the top-level UserData type, perhaps a member or namespace of that name now in scope. DataMgr.Instance also exposes a `UserData` property, which could add to the confusion.

Renaming the class is far too broad, and an alias directive would hide the intent. Prefixing with `global::` states exactly which type is meant and leaves the rest of the file untouched. The calls, the arguments to TryToGetIntAttribute, and the string passed to the PK menu all stay the same. Other `UserData.` references in the file still need a look, in case any share the same ambiguity. A test should confirm that the file compiles, that receiving a pet push still refreshes the pet-mode button from PETAIMODEL, and that the PK toggle opens the PK selection menu with the current PKMODEL value as its parameter.